Repair never deletes the Office registry keys when the user has turned off the "BackupBeforeDel" setting. It then reports that no repair happened. With backups disabled, Repair should still delete the keys and report success, and it should keep requiring a successful export when a backup is requested.

Repair starts with repair set to false. It only sets it to true through oRegFile.Export(oKeys), and that call happens only when the "BackupBeforeDel" setting (default true) is on. The deletion is gated on repair. So when a user disables the backup, repair stays false, the keys are never deleted, and the method returns false. Skipping the backup accidentally also skips the repair.

The smallest fix is to set repair to true right before the backup check. If a backup is requested, the export result overwrites it, so a failed export still blocks the deletion. I prefer this to restructuring the condition, because it leaves the export-then-delete order alone. I also need to update the comment so it says the export gate applies only when a backup is requested. The early exits above this point probably still return false, and that needs a look. Tests should cover three cases: backup off deletes the keys and returns true; backup on with a failed export deletes nothing and returns false; backup on with a successful export deletes and returns true.